The BIOS configuration tool helper signals success by returning null and failure by returning an error message. That makes success look like "no value", and callers cannot tell it apart from a forgotten return. It also leaves room for null-related mistakes. Both preparing the tool and copying it beside a step's script should report success as an empty string, with the doc comment saying so.

BIOSConfigUtility has two operations that return a string. One downloads and unpacks the softpaq once per download folder. The other, CopyTo, puts the tool beside a step's script. On success they return null: when the cached _toolFolder still sits under the extract folder and exists, after a fresh extraction, and after the file-copy loop. On failure they return the error text, built through Error(...). I want success to be string.Empty at all three success points, and the summary comment to read "the empty string when done".

The failure paths stay as they are. Callers that test for null need a look, because after this they would treat success as failure. A check with string.IsNullOrEmpty keeps working either way. Some code may compare the result with null or pass it on as an error message; I have to find those across the project and update them. A test should pin down that preparing the tool in an already-prepared folder returns exactly the empty string, not null. It should do the same for a successful CopyTo, and check that a failed copy still returns a non-empty message.